Loading the column dictionary from dic_b1 fails or returns wrong results. The generated SQL runs the end of the WHERE clause straight into the ORDER BY keyword, with no space between them. The query needs to be valid so the column list loads sorted by DIC_B1_130.

The method builds strWhere from earlier conditions. When queryText is supplied, it rewrites the $$tablename$$ placeholder to DIC_B1_20 and appends " AND " plus that text. It then concatenates the select, the where clause, strWhere, and the literal "order by DIC_B1_130". Because that literal starts with no space, the last token of strWhere fuses with "order". A condition ending in a quoted value or an identifier produces text like 'x'order or DIC_B1_20order. The database then either rejects the statement or reads the fused token in an unintended way. Either way DataAccessor.ExecuteDataSet does not get a clean query.

The smallest fix is a leading space before "order by". It is harmless when strWhere already ends in whitespace, since SQL tolerates extra spaces. A test should build the query with a strWhere that has no trailing space and check that " order by DIC_B1_130" appears as a separate clause. I'm not restructuring into parameterised queries here. That would be a broader change than this bug needs.